The change report has gaps in its filtering. The date range is written in a culture-dependent format, the contractor filter on documents never takes effect, and the unfiltered report can pick up unsent rows of document types it should skip. The report built with a list of child tables also needs to honour the filter, and to come back empty when nothing is pending. I want both report forms to return only the matching changes, so the audit output can be trusted whatever the machine locale or data.

The report code builds its WHERE clause by concatenating strings. The date bounds come from ToShortDateString, so on a Polish or any other non-ISO locale SQL Server may misread them. I'll switch to yyyyMMdd. The contractor condition sits behind a check on TableName == "dok__Dokumnet". That name is misspelled, so the condition never fires. Its body also refers to TabelaDok rather than Tabela. In the child query with no filter, SelectCon is joined to "Sent IS NULL OR Sent=0" without parentheses. Because of operator precedence, any row with Sent=0 passes no matter what SelectCon restricts. That is probably how an unsent WZ document gets into a report meant for invoices.

The existing test catches none of these problems. It passes an empty worker pattern, and the WZ row is never in the Sent=0 state. In this test I'll explicitly set the WZ row's Sent to 0 for DokTyp 11 and keep asserting that "WZ 1/2026" is missing from the unfiltered html. That pins down the parenthesised Sent condition. I'll build a single FiltrView with today's dates, the worker pattern "Anna%", contractor 1 and types 'U','D'. That exercises the LIKE @Pracownik parameter and the contractor branch once the table name is spelled correctly. I'll keep the assertions that the KAWA-01 position row appears and that FS 7/2026 stays out.

The HTMLReport constructor that takes a List<CTable> of child tables probably goes through its own query path, so I'll run the same filter through it and expect the same position row. After the unfiltered report marks changes as sent, the positions table has nothing pending. The list form should then return an empty string, the same as the single-child form. Whether it already does still needs a look before I rely on it.